The union manager's counters for boss fights and union war fights are named as if they count battle times. In fact they count how many members have fought at least once. The union window shows them against MaxMember. The misleading names invite misuse and confusion, so they should say what they actually hold: a count of members who fought.

In UnionMgr, after member info arrives and is sorted by activity, both counters are reset to zero. The code then walks m_unionMemberInfo and adds one for each member whose BossFightCount or GuildFightCount is not zero. The result is the number of members who have fought, not a number of battles or a time, yet the fields are called UnionBossBattleTime and UnionWarBattleTime. UnionWindow shows each one as "value/MaxMember", which only makes sense as a per-member count. The names are simply wrong. The logic is right and stays as it is.

I'm renaming the fields to UnionBossFighterCount and UnionWarFighterCount rather than changing the counting to sum the fight counts, because the display against MaxMember plainly wants members. The reset and the loop keep their current behaviour. Since these are public fields, every reader has to move with them. That means both uses in UnionWindow, the boss fight text and the union battle text, and I still need to search the rest of the project for other references. A check should confirm that a member with several fights counts once and a member with zero fights is not counted.